When the GUI service builds panels itself in a launched game, the kaiju, creeping node and fortress screens and the kaiju list come out incomplete. Panels whose prefabs normally hold pre-built table rows get empty tables, so the code that fills those rows finds no controls. A label layer panel's label prefab gets no label component. Screens that were shown a second time also misbehave. These screens should build and show a complete layout so they can be opened and tested in a running game the same way as the others.

GuiManager builds each panel from code. It adds the panel component and calls FillControls, which walks the fields and creates a child control for each one. A Transform field named "<Item>Prefab" is taken as a table item's prefab. The item type is looked up by the field name without its "Prefab" suffix, and FillControls recurses into it. This works for KaijuLine-style items. It fails for label layer panels, whose prefab field is just "LabelPrefab": it resolves to a type named "Label", which is not the label the panel expects. So those prefabs stay bare.

The second gap is tables whose rows exist in the real prefab rather than being instantiated per item. Nothing built from code creates those rows, so the table has no children. Any code that indexes rows or looks up controls in them breaks. I don't want to hard-code each panel's rows in C#. Instead I'll describe them as data: a Layouts.xml under the Gui folder in the data path, with Table elements. Each names the Panel type, the table field Name, a Rows count, and Control children that have a Name and Type. I load it next to the tooltip classes during service registration, and only if the file exists, so a missing file means no tables get laid out. After FillControls, a LayOutTables step matches tables by the panel's type name. It reads the table's AgeTransform from the named field and instantiates "Row0" and onward from a blank template carrying AgeTransform and AgeTooltip. Each row gets one child per Control, with the component type resolved from AgeTransform's assembly. The template is destroyed afterwards.

For the label case I'll special-case the field name "LabelPrefab". The item name then comes from the panel's type name with "LayerPanel" removed. Every other field keeps the old suffix stripping. There's a subtlety: the item name is now computed for every field, not only when the Transform-and-suffix condition holds. A field name shorter than "Prefab" would make Substring throw, so the length has to be clamped at zero. The type lookup itself stays guarded by the same condition as before.

For edge cases: the table field lookup uses GetField with default binding, which only finds public fields. I need to check that the table fields named in the XML are public, or GetField returns null and the GetValue call on it throws. A malformed Rows attribute would also throw from int.Parse, which is acceptable for a data file we own. Object.Destroy on the template is deferred, which is fine because the instantiated rows are copies.

Other parts need fixing alongside this. MetaPanelKaiju and MetaPanelCreepingNode subscribe their handlers on every Bind. When a screen is shown again they subscribe twice, so Bind should unbind first when something is already bound. KaijuListPanel passes selectionClient.gameObject, which throws when the panel is shown with fewer than two parameters. It should pass selectionClient, which may be null. MetaPanelFortress should hide and unbind the OceanicRegionPanel together with its other sub-panels.

A test against a launched scene should pin this down. It should show the kaiju screen for a kaiju in its garrison and assert the region panel is visible with the region's name and the controlling empire's image. It should check that the garrison panel is bound to the kaiju's garrison with the right slot title, and that the control panel shows. Then, once the kaiju rises as an army, it should show the screen again and assert the region panel is hidden. Creeping node and fortress screens, and the kaiju list's lines, deserve similar checks.